The tray code reads two AppState2 properties, FD and Fb, whose names say nothing about what they hold. One is the reason sync is not running and the other is the job state used to choose the tray icon. The tray tooltip and icon logic is hard to follow and easy to misuse because of this. Give both properties names that describe their meaning, with no change in behaviour.

AppState2.FD returns StatusText, or an empty text when that is null, and its doc comment calls it why sync does not run. Fb folds Running, TrialRunning and WarningRunning into IDLE and otherwise returns Status. In TrayModeBase, BuildTooltipText compares FD against Localization.Messages.g() to decide whether to append the aE line. UpdateIcon checks Fb against IDLE, PROCESSING_BACKUP, WAITING_FOR_BACKUP and RESTORING to pick the normal or access icon. Nothing in those call sites shows what the values mean, so I am renaming them to StopReason and JobState. Both are static properties, so the rename does not touch the getter bodies.

I could wrap the old names or add aliases, but keeping two names for the same value would keep the confusion alive. A plain rename is clearer. Every caller has to move with it: the base class, the BuildTooltipText overrides in SyncingTrayMode, ConnectedTrayMode and TrialTrayMode, and the AppStatus enum comment that refers to Fb. I will search the rest of the project for other uses. No tests of the behaviour should need to change. A build plus a check that the tooltip and icon choices still come out the same is enough to confirm it.